A few app flows are broken, and the job tests do not exercise them. After resetting a forgotten password and logging in with the new one, the login screen on the next start still fills in the old saved password. The new one should be remembered.

After a user logs out and logs back in, a "server says offline" status poll should still log them out cleanly. Pages left over from the earlier session must not react to it.

The tests should cover these real paths, a second login in each case, so that regressions show up.

The reset-password test today only starts the app, goes straight to "忘记密码?", and uses the fixed password "newpw1". It never checks what the login page fills in on the next start. The saving code in the models updates LoginTime on an existing record but probably leaves Password alone, which would explain the stale value. I'm changing it to keep the passed password and to fall back to the old one when none is given. To catch this, the test needs a record that already exists, so it first logs in as 13800000010 and then exits through "RightButton" and "安全退出". After the reset and login it calls Start() again and asserts that EnUserPwd holds the new password. The local database persists between runs, so a fixed password could pass by accident. I generate a random one each time instead.

The offline poll test today does a single login. The listener that a page adds to RequestTask.OnlineListener stays attached after that page leaves the navigation stack, so after logout and a second login a stale page would also try to handle "offline". The fix guards the handler with Navigation.NavigationStack.Contains(this). The test has to log in, exit safely, and log in again before flipping Store.Sessions offline, because that is the only sequence that creates the stale subscriber.

Another test now adds "com.tencent.mm" to PackageManager.InstalledByTest to simulate WeChat being installed. That set lives across tests in the process, so Dispose in the shared JobTest base must clear it after stopping the server. Without that, later tests would wrongly see WeChat as installed.